When exporting or importing the checked variables, an exception thrown during the background work is swallowed. The form is re-enabled and the status bar goes back to its default text, but the row that was being worked on keeps saying "Export ..." or "Import...". The user cannot tell that the operation failed or which variable it failed on. When the background work throws, the affected row should instead show the translated error text. Both the export path and the import path need this.

Both operations run on a BackgroundWorker. DoWork loops over allVar.AllVars, and for each entry with on set it calls SetStatus(n, ...) with the translated export or import text before talking to the device. RunWorkerCompleted runs on the UI thread even when DoWork throws. It calls Form1.StatusDefault(), re-enables the form and focuses it, but it never looks at args.Error. The comment even says the exception sits in args.Error and is not shown. A failure therefore leaves the current row stuck on its "in progress" text, which looks the same as a row that is still running or one that finished quietly.

The completed handler doesn't know which row was active, so I need to carry the index out of the loop. I'll declare an Int32 busy = -1 next to each worker and set it to n just before the SetStatus call. The anonymous delegates capture it, so both handlers share the same variable. DoWork writes it and RunWorkerCompleted reads it only after DoWork has ended, so the two never touch it at the same time. In the completed handler, when args.Error is not null, I'll call SetStatus(busy, Translator.Translate("txtError")) before the existing reset. I could catch the exception inside DoWork and set the status from there, but DoWork already reports progress and the completed event is the single place that always runs. Keeping the handling there avoids wrapping each device call.

There is one edge case. If the exception happens before any row is marked, busy is still -1, and I need to check that SetStatus copes with -1 without indexing out of range. I also need to confirm that a "txtError" translation key exists. A test should make the device throw on a specific checked row and assert that only that row shows the error text and the form ends up enabled. It should cover both import and export.